The interaction managers for several games reach the shared challenge controller through short, cryptic field names such as `eyn` and `ezc`, and the name differs from game to game. Each should use one clear, consistent name, so the code is readable and behaves as it does today.

In this interaction manager, the click handler jumps the timeline with `eyn.JumpToSpecificTime(game_IGN_24091_ChallengeController.timeArray[tempincrese])`. It then plays rewards, starts the mouse-over effect and disables the `CircleCollider2D`. The name `eyn` says nothing about what it holds. Sibling managers do the same kind of call through `ezc` or `challengeController`. The fix is to use one descriptive name, `challengeControllerInstance`, everywhere. That name matches the pattern already set by `gameControllerInstance`, `timeLineControllerInstance` and `effectManagerInstance`.

This is a rename only, so the timing logic should not change. In particular, `tempincrese` still starts at 0, and `timeArray` still needs at least two entries. Where the field is declared, probably in the `InteractionManager` base class, it has to be renamed too, along with every subclass that uses `eyn`, `ezc` or `challengeController`. Scene and prefab serialization may need a look if the field is serialized. A check should confirm that clicking still jumps to the same timeline time and still disables the collider.